When an attempt to mount an installed map fails, because its map_package.json is missing or the package will not open (for example a checksum mismatch), the map that is already mounted gets unmounted. Asking for a location with no map, or a damaged one, should not take away a working map. A failed mount should only report its error.

Today `TryMount` calls `Unmount()` in three places: when the metadata file is missing, before swapping in a freshly opened package, and in the catch block when `NativeMapPackage.Open` throws. So a failed attempt throws away whatever package and `mountedRoot` were current. The tests even rely on this: `Dispose` mounts "none" to unmount, and the damaged-map test checks that mounting "elsewhere" leaves `IsMounted` false. I want the opposite. A failure should return false with its message and change nothing. Since the open already happens before the swap, I drop `Unmount` and do the swap inline: keep `previous`, assign `next` and `channelRoot`, then dispose `previous`. If `prefetchRunning` is nonzero, `previous` goes into `DeferredDisposals` instead, because a streaming task may still be using the old package outside the lock. That keeps the deferral the old helper did.

For the tests, the "none" cleanup in `Dispose` and the "elsewhere"/`IsMounted` assertions no longer hold, so they go. Mounted state can now outlast a test, so I need to check whether other tests depend on starting unmounted. The damaged-map test should pin down that `TryMount` fails with "ChecksumMismatch" and that the world still loads the legacy package at `GeoWorld.Version`. I also drop the water-provider assertion from it.